When a child table's referenced parent changes its number of rows, the parent's row-shortfall warning on the child should be kept up to date: dropped when the parent now has enough rows, or replaced by one with the new count. Today the replacement path can also drop a non-warning entry about that parent if its text mentions the parent's name. Only the stale row-count warning should go.

Right now the two branches find the earlier parent warning in different ways. When the parent has enough rows, the code looks for a `TableException` entry whose `Level` is `LogLevel.Warning` and whose message contains `tref.QualifiedName`, and removes it. When the parent is short, it looks for any `TableException` entry whose message contains the name and differs from the new message. That lookup has no level filter, so it can remove an entry of another level. It may also skip the first match and pick a later one. I'll do the lookup once, before the branch, with the level filter, and remove the entry it finds when the parent now has enough rows or when its message differs from the new one. The add still happens only when rowCount < t.CountRows. This also stops the code from reusing `args` for a lookup result.

Edge cases: if the earlier warning's text equals the new one and the parent is still short, nothing is removed and `AddWarningInTable` runs as before. Whether it guards against duplicates still needs a look. Tests should cover three cases. First, the row count drops further, and the old warning is replaced. Second, the count recovers, and the warning is removed. Third, an entry of another level that mentions the parent stays.